The toolbar and menu classes in the mesh editor's Dialogs code build their icon buttons and spacers through a UI API whose members have opaque one- or two-letter names. Examples are Button.A and Button.a for the shortcut, tooltip, click handler and vertical offset, a property path of the form dz.eC for height, and a Layout override. These names say nothing about what each call does, so the menus are hard to read and risky to change. The UI layer should expose descriptive names, and MappingMenu, TransformMenu, WeldToolbar, VisibilityToolbar and the others should use them. Behaviour must stay exactly the same.

MappingMenu builds three buttons: flatten, normal and unfold. For each one it calls `A` with a KeyShortcut, `a` with a tooltip string, `A` again with a ButtonClickHandler, and `a` with 4f, then adds the button to itself with `A`. The overloads of `A` and `a` do unrelated jobs, and they are told apart only by argument type. Its `Layout` override calls the base and then writes 40f to `dz.eC`, which is the actual height. The other dialogs follow the same pattern. They also use `dz.ec` for a panel's requested height, and `dZ.eb = ElementAlignment.ed` to make the width fill. The only way to tell `eC` from `ec`, or `dz` from `dZ`, is by letter case. That is the core readability hazard.

I am renaming at the level of the UI types rather than wrapping them with extension methods in each menu. Every toolbar shares these calls, so a helper per dialog would leave the confusing members in place and hide them further. The type becomes `IconButton`, which separates it from a generic button and matches its command-icon constructor. The overloads split into `AddShortcut`, `SetTooltip`, `AddClickHandler` and `SetY`, and adding a child becomes `AddChild`. Height and width become `Height` and `Width`, with `Size` for the requested value, `Actual` for the computed one, and `Alignment`. The `ed` alignment value becomes `Fill`. The layout hook becomes `OnLayout`, because it is overridden and not called directly.

The rename must map each call precisely. `a(string)` is the tooltip and `a(float)` is the Y offset, so I must not cross them. In MappingMenu the height override writes the actual height, so it must become `Height.Actual` and not `Height.Size`. That keeps the existing semantics: the row is forced to 40 after the base layout has run, whatever the base computed. The spacer panels set the requested size, so they get `Height.Size`. `OnLayout` must still call `base.OnLayout`, and every subclass that overrides `Layout` has to change at the same time, or the override will fail to compile. The ToggleButton calls in WeldToolbar probably share the same base members and need the same treatment.

This is a pure rename, so the compiler catches most omissions. A test should still pin down a few things. MappingMenu's height should be 40 after layout. Each button should keep its tooltip text, such as "Flatten mapping  [F]", its Y of 4, and its key binding. The F, N and U shortcuts should still call the same handlers with a null sender.